On the Pages page, switching the cell size from Small to a larger size leaves the list in the wrong layout. The list style should refresh whenever the cell size moves into or out of Small, so the displayed layout always matches the chosen size.

In the cell-size setter, the old rowHeight is compared before assignment. ListStyle change notifications are raised only when the value was previously unset (CellSize.None) or the new value is CellSize.Small. The comment says ListStyle depends on whether the size is small, since stack mode shows all the controls. Leaving Small changes that answer too, but no notification is raised, so bindings keep the small-mode style. The fix is a matching flag, captured from rowHeight before it is overwritten, that says whether the old value was Small. The condition then ORs this flag in.

I could raise the notification on every change. Keeping it tied to the Small boundary fits the existing pattern and avoids needless relayouts between non-small sizes. When Small is set again over Small, both flags are true. The notification is harmless there, unless the setter already returns early for an equal value, which I should check. A test should switch Small to a larger size and check that ListStyle changes, then switch between two non-small sizes and check that it does not.